The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way the binding's signature no longer accepts. Every wrapper has to build again, and the behaviour must stay the same: it invokes the native method, and any native exception still surfaces as a managed throw through `Il2CppException.RaiseExceptionIfNecessary`. That covers `LODGroupICallExport`'s `Register` and its float-returning icall, plus the sibling export classes.

Each wrapper allocates a local `IntPtr`, here `__vRet`, to receive the native exception pointer. It passes that local to `il2cpp_runtime_invoke` by `ref`, then hands it to `RaiseExceptionIfNecessary`. The binding now probably declares that last parameter as `out`, so the `ref` argument is rejected. Changing `ref __vRet` to `out __vRet` fits the declared contract: the callee writes the slot and the caller never supplies a value. The existing initialisation of `__vRet` to a new `IntPtr` becomes redundant but harmless, so I leave it. I prefer matching the signature at the call sites over adding an overload or shim in the interop layer. The wrappers are uniform, and the same one-word change applies in `AssertICallExport`, `UIBehaviourICallExport`, `UnityEngineHackICallExport`, the UI and BaseFramework exports, and probably others I still need to check.

Ordering must not change. In `icall_C897F5AD` the float is unboxed from `__mRet` only after the exception check. With `out` semantics, the slot has to be reliably written, including zero on success, for that check to hold. A parameterless call passes `null` for the argument block, and that stays as it is. For tests, I would check that every wrapper compiles against the runtime. I would also confirm that a native throw still becomes a managed exception before any unboxing, and that a normal `Register` call and the float icall return the same results as before.